The per-document LCC list kept by ElementDB cannot be used without ProjectManager, which is a WPF page host, so point-cloud handling only partly works outside the full UI (for example in the test session). Paths are also built by gluing on backslashes. I want the data folder to be found without ProjectManager, and file paths to be built portably, so that loading, saving and deleting LCCs works end to end anywhere.

Right now GetDataFolderPath builds its folder from ProjectManager.AssemblePath plus a hard-coded "\..\lcc_project_data", and every per-document file path is m_dataFolder + "\" + the document's CreationGUID. Because of that first step, anything that reaches ElementDB.LCCPointCloud drags in ProjectManager. The test AddinSession deliberately keeps PointCloudManager out of its sub-app list, except for its view handler, for that reason. The backslash concatenation is also Windows-only. I'll find the folder from the assembly that holds LCCPointCloud, using typeof(LCCPointCloud).Assembly.Location, its directory, and "lcc_project_data". That avoids touching ProjectManager. Note that this is no longer the parent of AssemblePath: the folder moves next to the assembly. I should probably check whether AssemblePath pointed somewhere else, because existing saved lists may sit in the old location. The directory is still created when it is missing.

Every place that forms filePath from the document GUID moves to Path.Combine. The same cleanup applies to the exported .obj path and the "dordatra" temp folder elsewhere. Then the test session can register PointClouds as a normal sub-app and seed the document's list through ElementDB.LCCPointCloud.Save with InstanceId -1. Tests should pin down a few things. An LCC loads on idle and is saved into the document's list with its instance id. Deleting it removes the instance. A list saved by an earlier session is read back on open.